In the add-user dialog, typing a name and password and pressing Enter while still in the password box shows the "请完善用户名及密码" prompt even though both fields are filled. Enter there should add the user, exactly as leaving the box first does.

HandleAddUser calls AddedUser.IsUserValid() on AddedUser as the bindings last wrote it. Only after validation passes does it copy NameBox, PasswordBox and NicknameBox into AddedUser. The binding probably writes the password only once focus leaves the box. So when Enter is raised from inside PasswordBox, AddedUser.Password is still stale or empty, and validation rejects input that is on screen.

I could try to force the bindings to push their values before checking. But the handler already copies the three texts by hand, so the simplest fix is to copy them first and then validate. If validation fails, AddedUser keeps the partial values, which should be harmless: the dialog stays open and the next attempt overwrites them. Empty fields must still be rejected. Role is still set after validation from radioButton1.Checked. A test should focus PasswordBox, set name and password, raise Enter on the box, and expect DialogResult.OK with the name, the password and Role 1.